In the test project, two test classes each carry their own private copy of the same setup. One points Ayarlar.ini at a database as a Network source, and the other opens the login form the way the program does and waits for the splash screen to close. The copies have already drifted apart. Both test classes should share one helper so that every test starts the program the same way.

Today AyarlarTestleri has a private static GirisiAc. It writes Ayarlar.ini with Durumu=Network and Veritabani set to frmGiris.OkunanDeger, creates a frmGiris, shows it inside Ui.Modal and waits up to 1500 for frmPreloader to leave Application.OpenForms. BaslangicTestleri has its own GirisiAc, which only shows the form and waits, plus a separate AgVeritabani and an Ini path field. So the two helpers named GirisiAc do different things. One quietly rewrites the ini file and the other does not. That hidden write is confusing when reading the Ayarlar tests.

I'll move both pieces into the shared Ui helper class next to YeniVeritabani and Sql. AgVeritabani(yol) writes the ini, and GirisiAc only opens the form and waits for the splash. I'm keeping them separate rather than folding the ini write into GirisiAc, because EksikVeritabani_YolFormuAcilir deliberately points the ini at a missing yok.fkn. It also expects the program itself to rewrite the ini before it calls GirisiAc. In AyarlarTestleri, each call site now states the setup openly: first Ui.AgVeritabani(frmGiris.OkunanDeger), then Ui.GirisiAc(). The one place that used the Ini field builds the path with Path.Combine(Application.StartupPath, "Ayarlar.ini") instead. The behaviour of the tests should not change, so the existing assertions, such as the preloader closing and the first-password message, are what should still hold.